In the trade-stickers screen, the local variable holding the sticker's data row is named `rotationSticker`, which suggests rotation logic that isn't there. This misleads anyone reading or changing the sticker-display code. Please rename it to describe what it actually holds. Similar misleading names elsewhere, like a loop variable over friend buttons, should be tidied too. Behaviour must not change.

Right now the code parses `allMessages[iCurrentMessage].StickerId` into a `Google2u.Stickers.rowIds` value. It then fetches the matching row with `Google2u.Stickers.Instance.GetRow` and stores it in `rotationSticker`. That row is used in exactly one way: its `_Resource` field picks the sprite for `sticker.StickerImage`. This happens both where a pooled sticker is first taken from `Pool.Instance.GetStickerController()` and in the reuse branch. Nothing about rotation is involved, so the name is simply wrong. Probably it was carried over from some other block. `stickerRow` says what the value is: a row from the Stickers table, separate from the `sticker` view controller and the `stickerId` enum value.

This is a pure local rename. Besides the declaration, I only need to update the two `_Resource` reads. The type comes from `var`, so no declarations elsewhere change. The same cleanup covers `FriendsFacebook`, where a loop over `FriendButton` components uses the name `stick` and should become `button`. No new test is needed beyond checking that the project still compiles and that stickers still show the right sprite on first creation and on reuse.